The connection variable is called `mcek` in two handlers: the prescription delete handler and `REC_searchPrescriptionByPatient`. The name is unclear and says nothing about what the variable holds. In the search handler it sits next to `mc1`, yet it actually opens the "mc4" connection, which misleads anyone reading the `finally` cleanup. I want these variables renamed so each one says what it is, matching the readability cleanups going on elsewhere in the project. Behaviour must stay exactly the same: the same connections opened and closed, the same queries, replies and error logging.

The delete handler declares `myConn mcek`, opens it against "mc1" and uses it throughout. It runs the `getMyData` lookup through karton, eset and elozo. On the early return for ids starting with "27", it closes the connection before handing off to `GYSE_prescriptionDelete`. It uses the connection for the final `UPDATE elozo` that marks the row deleted, and in the catch block it closes it if `mc` is set. The catch block then reopens a fresh connection on the same variable to write `deleteErrorMessage` and `deleteError`. The variable is the only database connection in that method, so a plain `conn` describes it well and reads naturally at every use.

`REC_searchPrescriptionByPatient` is different. It already has `mc1`, and `mcek` is created with `new myConn("mc4")`, pointed to by `mc.Connection` for the `DELETE FROM eerec` and the later work, and closed in the `finally`. There are two connections here, so a generic `conn` would blur them. Naming it `mc4` mirrors the existing `mc1` and the connection key it opens. The `finally` block then reads as "close mc1, close mc4", which is what it does.

I considered using one name for both methods for consistency. It doesn't fit the second method, which has a sibling connection already named after its key. I also considered restructuring the connection handling, for example `using` blocks or moving the error-path reconnect into a helper. I'm leaving that out on purpose. The error path reopens a connection after sending the error, and the early "27" branch closes before delegating. Changing either would alter behaviour, and this change is meant to be a rename only.

The edge cases are all about not disturbing control flow. The "27" branch must still close before calling `GYSE_prescriptionDelete` and return. The catch block must still guard with `conn != null && conn.mc != null` before closing. The reconnect there must still return after logging `conn.errorString` if the connection is not active. The success path must still set the variable to null after closing, and the catch block must do the same after its own close. In the search method, `mc4` must not collide with the local `MySqlCommand` named `mc`. They differ, but I need to confirm there is no other `mc4` or `conn` already declared in either method's scope or as a field that would now be shadowed. The compiler will catch a local clash, but a field being shadowed would pass silently, so that still needs a look.

Beyond these two methods, every reference to `mcek` has to go. A missed one would fail to compile, so the build is the first check. I should also search the rest of the file for other methods that still use `mcek`. Those are probably left for a separate pass rather than renamed inconsistently here. The other files getting similar cleanups (`productTypeCode`/`productTypeName`, `providerCell`/`doctorCell`, `xmlVatRate`) are independent renames and don't interact with these variables.

Since nothing observable changes, a test should pin down that the behaviour is identical. A delete with a normal id still updates `elozo` with `eedeleted=1` and sends code 202 to the calling window. A failing delete writes the truncated message into `deleteErrorMessage` with `deleteError=1`. An id starting with "27" is still routed to the GYSE delete. The patient search still clears `eerec` through the "mc4" connection and closes both connections in `finally`.